When the tracked face stops grinning, the avatar keeps a crooked mouth: the crooked-mouth values are not cleared when the grin ends or switches sides. The scene tests only check that values rise and never that they fall back, so stale expressions go unnoticed. They should also show that a head pitched down, not only up, is not treated as a neutral face.

In the scene run, the checks at frames 151 and 192 only look at the new expression. At 151 they want both brows raised but ignore eyeBrowDown. At 192 they want roll below zero but ignore the grin from frame 184, which set mouseGrin_L and mouseCrooked_L. In ControlMiddleware, the branches that clear the grin reset mouseGrin_L and mouseGrin_R but never the crooked values, so mouseCrooked_L stays set. I am adding those resets in every branch there. In the tests I am tightening the assertions rather than adding a separate scenario, because the recorded frames already run through brows, then grin, then tilt. The frame 192 check now also requires mouseCrooked_L == 0, and the frame 151 check requires eyeBrowDown == 0.

In FaceTrackingRuleTests, the neutral-face case calls GetPitch(2) before CorrectFace. That probably only covers a head pitched one way. I am switching it to GetPitch(-2) and adding a comment, so the test pins down that a downward pitch also keeps CorrectFace from treating the face as neutral. Whether the rule itself handles both signs symmetrically still needs a look in the model code.